The fault-location service has readability problems. It uses the literal number 1 in several places to mean a "switch-on" event: when querying stored fault locations by type, when tagging a fault as a switch-on, and when filtering switch-on events out. A reader cannot tell what the 1 stands for, and it can silently drift from the enum that already describes coherent-wave fault types. A few names are also inconsistent: a misspelled local variable, and a parameter that starts with a capital letter. Clean this up without changing behaviour.

The scheduled-task part of this service decides whether a switch-on event is present in several places. In LocateFault it asks the fault location repository for records of the target with GetByFaultType(twRecordTarget.Id, 1). Later it stamps the first FaultLocation with FaultType = 1 when an event is assumed, then checks Any(o => o.FaultType == 1). GetSwitchOnEventsOnly filters on NaN distance and FaultType == 1. All four spots rely on the same bare 1, and nothing at the call site says it means switch-on.

The Comtrade model already has CoherentWaveFaultTypeSpecification, which includes SWITCH_ON. That is the natural source of meaning here. I'll replace each literal with (int)Model.Comtrade.Comtrade.CoherentWaveFaultTypeSpecification.SWITCH_ON. FaultType is an int and GetByFaultType takes an int, so the cast is needed. I prefer this to adding a local constant in the service. A second definition would be exactly the kind of duplication that can drift. The enum is the shared vocabulary and other code probably uses it too. The one thing I must confirm before relying on it is that SWITCH_ON's underlying value really is 1. If it is anything else, this stops being a pure refactor and changes which stored rows are matched. I'll check the enum declaration.

Alongside that I'll fix the names. The local locationFaultLList in the ZIC location method becomes locationFaultLineList. The LocateFault parameter FaultLocationRepository becomes faultLocationRepository, matching the camelCase of its sibling parameters comtradeRepository and powerlineRepository. Its one use inside the method, the GetByFaultType call, is renamed with it. Renaming a parameter in C# matters only to callers that pass it by name. I should search for any call that writes FaultLocationRepository: as a named argument, because that call would stop compiling. Positional callers are unaffected.

The helper that builds a FaultLocationService and calls LocateByTimestampAlgorithm currently stores the result in a local only to return it on the next line. I'll return the call directly. The behaviour is identical.

The edge cases here are about not disturbing existing logic. The null/empty guard on the fault line list still returns early before InsertFaultLocationInfo. The switch-on branch that writes FaultType onto faultLocationList.First() still runs only when the list is non-empty, and the else path is untouched. GetSwitchOnEventsOnly still needs both the NaN distance and the switch-on type, so ordinary faults with a computed distance are excluded as before. The comparison remains an int equality, now against the enum's value.

Tests should pin down the behaviour rather than the form. If the target record already has a stored switch-on fault location, LocateFault should mark an event. A FaultLocation with NaN distance and the switch-on type should be returned by GetSwitchOnEventsOnly, while one with a real distance or a different type should not. A cheap guard test asserting that (int)CoherentWaveFaultTypeSpecification.SWITCH_ON equals 1 would catch a future renumbering of the enum. Such a change would otherwise break compatibility with fault types already persisted in the database.